The list item type that our dialogs put into lists and combos has moved from the Hnc.Controls namespace into Hnc.Controls.Widgets, alongside Check and Spin. The user-defined list dialog still names it by the old path when it builds the list, edits entries and writes them back, so it no longer builds against the updated controls library. The same goes for other dialogs across Hcl.Dialog, Hcl.Actor.Insert, MathEditor.Updater and IxlaDor. I want every use to refer to the type where it now lives, so the solution compiles again. Dialog behaviour should stay exactly as it is today.

This dialog works through userDefindList. It adds a "new item" entry first, from the IDS_NewItem string. It then adds each stored custom entry, turning ',' into ', ' before display. When the user edits an entry, it removes the item and inserts a new one at the same index, or appends one for the first slot. When saving, it reads each item's Caption back and restores the plain ',' form. Every one of these spots names the item type as Hnc.Controls.Data, and now that the type sits under Hnc.Controls.Widgets, none of them resolve.

The simplest fix is to write the full Hnc.Controls.Widgets.Data path at each use. I could add a using alias, as one of the other dialogs already does for Check and Spin. But "Data" is a very generic name, and an alias could collide with other Data types in these files. The rest of the dialogs in this sweep spell out the full name inline, so I'll do the same here to keep the search-and-replace uniform. The constructor calls here use the two-argument form (caption, null). Other files use three arguments or one. I'm assuming the moved type keeps all those overloads and the Caption and CaptionColor members. That is worth confirming against the widgets assembly, not assuming.

Other files need more than the rename. One dialog needs an alias for AttrType, which probably stays in Hnc.Controls. Another switches some Dispose calls from Hnc.Controls.Native.ExtensionMethods to Hcl.ExtensionMethods. I should still check for any other leftover Hnc.Controls.Data references in files I haven't reached yet, including any return types from GetItemAt, which is declared to return the widgets type.

Nothing about the logic changes. The index-0 handling and the comma conversions stay as they are. So the main check is that the solution builds. A useful test opens this dialog, adds and edits an entry, and saves it. It then confirms that the stored strings round-trip without spaces after commas and that the selected option is stored from the caption.